Several conversion paths carry leftover clutter that makes them harder to read and produces compiler warnings. The script path keeps temporaries that are used once, and wraps its work in a catch block that only rethrows. The email-to-HTML path builds load options it never uses and works through an alias of the message. Settings are cast and null-checked in roundabout ways, and the UBL transform path has a stray block. I want these paths tidied so the code says plainly what it does. Conversion results, file names and error behaviour must not change.

ProcessScript builds a destination name of the form "<name>_sc<ext>" next to the source file. It calls item.ConvertFile, makes sure the returned extension starts with a dot, and returns the path with that extension. All of this sits inside a try whose catch (Exception ex) does nothing but `throw;`. That catch changes nothing at runtime, because a bare throw keeps the original stack, and it leaves `ex` unused, which raises a warning. Both callers in the SCRIPT cases also store the result in a local (`tempFile`, `dest1`) only to pass it to dest.Add on the next line, and `dest1` starts out as an empty string that is never read. I can drop the try/catch and pass the call result straight to dest.Add. Removing a handler that only rethrows is the smallest way to get rid of it.

In the email branch, a MsgLoadOptions with PrefferedTextEncoding set to Unicode is created and then never handed to anything. The message has already been loaded by this point, so the object has no effect and should go. `msg` is only a second name for `message`, so I use `message` directly. The header values are still HTML-encoded, a missing sender still reads "<Empty FROM>", and the HTML-or-plain body handling is unchanged. That includes the chained `strHTM = strBODY += ...` assignment and the CRLF-to-"<br />" replace. Those are existing behaviours and are not part of this cleanup.

The image cleanup call passes `cleanupSettings as CleanupSettings`. The cast is probably redundant, because the variable already has a type PerformCleanup accepts. If it were not redundant, an `as` returning null would hide a real problem rather than fix one. I let the compiler confirm this when the cast goes. In the settings class, the getter tests `(object)ImageCleanupSettingsPdf != null`. Casting to object bypasses any user-defined equality operator. Before I remove the cast I still need to check that the type does not overload `!=`. If it does not, the plain comparison means the same thing and reads better.

In the UBL transform, the two XmlWriterSettings assignments sit in a bare brace block that does nothing, so I flatten it. The path also does `xslt = new XslCompiledTransform()` immediately before Load. I want to drop that line, but first I need to look at where `xslt` is declared. It has to be definitely assigned, most likely with a new XslCompiledTransform, before this point. Otherwise the compiler will reject its use or Load will fail on null. If it is only declared, I keep a single construction at the declaration rather than two.

I am deliberately not rewriting anything else here: no restructuring of the body building and no changes to the strange-looking `PrefferedTextEncoding` spelling beyond deleting its only use. The aim is equivalence, so each edit must be one the compiler can check or that is clearly the same behaviour.

Tests should pin down the things that must stay fixed. For ProcessScript, "a.tif" with a script returning "pdf" must give "a_sc.pdf", and a returned ".pdf" must give the same result. An exception thrown by ConvertFile must still reach the caller with its original stack. Both SCRIPT cases must add exactly that path to `dest`, and the PDF case in the second switch must still take its own branch. Email rendering of date, sender, a missing sender, recipients, CC and subject must produce the same HTML for HTML and plain-text bodies. The UBL transform must still produce the same output, and the PDF cleanup getter must still fall back to the base settings when the PDF-specific ones are null.